The numeric operand stack used by the PCL font charstring parser has member names that say nothing about what they do. The size property is called OrderDrive, push is ChangeToolbar, peek is InsertClient, pop is CheckQueue, pop-from-bottom is OrderProcess, clear is RegisterXmlFile, and roll is ReplaceDatabase. Anyone reading the hint and operand handling has to look up each call to learn what it does. The stack's members should carry the ordinary stack names so callers read plainly. Behaviour must not change, including the empty-stack returns and the roll guard.

The class is a double-valued stack that keeps a `_topIndex` and a `_bottomIndex` over a `_values` array. It can pop from either end, and it resets both indices through the clear method once a pop leaves it empty. Its members are named OrderDrive, ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile and ReplaceDatabase, and those names hide what the code does. The doc comments already say what each one is: the size of the stack, insert a value, check the top value, pop the top, pop the bottom, clear, and rotate. So the fix is to rename each member to match its comment: Size, Push, Peek, Pop, PopBottom, Clear and Roll. None of the bodies change.

I considered adding thin, well-named wrappers and keeping the old members. That would leave two names for every operation and keep the confusing ones around. A clean rename is better, because the members are `internal` and every caller is inside this assembly. Inside the class, the empty checks in Peek, Pop and PopBottom, and the bounds check in Roll, now read `Size`. Pop and PopBottom call `Clear()` when they empty the stack.

Edge cases only need to survive the rename. Peek and Pop still return 0 on an empty stack, which cannot be told apart from a pushed 0. The growth comment in Push says the array grows by a fixed 128 slots. Roll still returns early when `count <= 0`, when `count > Size`, when `amount == 0`, or when `amount % count == 0`. Clear still sets `_topIndex` to -1 and `_bottomIndex` to 0.

Callers have to change with the stack. The charstring decoder pushes each one-, two-, three- and five-byte operand. The stem-hint routines drop an odd leading width with PopBottom and then pop pairs while Size is positive. The routine that handles hint masks clears the stack afterwards. Other files probably call these members too, so I still need a full build to find every use. One thing to watch: a private method in the parser is itself called InsertClient, the same as the old Peek name. After the rename the two no longer share a name, but I should not rename that private method as part of this work. Tests should pin down the behaviour. Push then Pop returns values in LIFO order, and PopBottom returns the first value pushed. Emptying the stack through either pop resets it, so the next Push starts cleanly. Peek and Pop on an empty stack return 0. Roll leaves the stack unchanged when count exceeds Size or when amount is a multiple of count.